The product service in BOSSDashboard.Service has a pointless alias in every HTTP call. Each method awaits SendAsync into `response`, copies it into a second variable `result`, and then reads the body and the success status only through that copy. The same pattern appears in the GET, PUT, POST and DELETE paths. The extra name adds noise and makes readers wonder whether the two variables can differ. The code should read the response directly, with exactly the same behaviour. The goal is code that is easier to read and maintain, with no change in what callers receive.

In each method of this service, the code builds an HttpRequestMessage and attaches a JSON StringContent. It awaits client.SendAsync and stores the reply in `response`. It then assigns `response` to `result`. The body comes from `result.Content.ReadAsStringAsync().Result`. If the body is not null and `result.IsSuccessStatusCode` holds, the method does one of two things. The list and detail methods deserialize the body into `List<ProductResult>` or `Product`. The update, create and delete methods set `res = 1`. `result` is only ever a second reference to the same HttpResponseMessage object. Nothing reassigns it and nothing wraps it, so the alias carries no meaning.

The fix is to drop `result` and use `response` everywhere it appeared. I could also replace the blocking `.Result` on ReadAsStringAsync with an await. That would change how the methods run, even if only slightly. It would be a separate concern from removing a redundant name. I want this change to be purely cosmetic, so behaviour stays the same and the review stays trivial. The same goes for the `body != null` check. ReadAsStringAsync probably never returns null, so the check is likely dead code. Removing it still sits outside this change, so I leave it alone.

The same alias pattern appears elsewhere in the service layer. The site/bill service uses `responses`, and the limitasi/deposit service uses `resouttr`. The Odoo login code has similar one-use temporaries, such as `LoginRespon1`, `sesionsid` and `Lo`, and an unclear exception variable `aa`. Cleaning them all up in one pass keeps the style consistent. For this file, the work is the six identical substitutions in the product methods. I need to check that no later line in these methods still refers to `result`. Otherwise the compiler catches it anyway. I also need to confirm that no method in this file uses `result` for anything else, such as a local in a catch block.

Edge cases don't shift, because the object is the same. Error statuses still leave the success branch untaken. A response with content that fails to parse still throws from JsonConvert at the same point. Transport exceptions still come from SendAsync. The comment about sending a GET with a JSON content type and an empty body still describes the code accurately.

Tests should pin down that the observable behaviour is unchanged. Each product method should still deserialize a success response into the expected type, or return 1 for the mutating calls. Each one should still fall through to its default return value when the status is an error. A fake HttpMessageHandler that returns a canned 200 response and a canned error response would cover both branches for every verb. Running the same tests before and after the rename should give identical results.